The business-logic commands carry many stale or unneeded namespace imports, which clutter the code and tie it to namespaces it does not need. Clean them out. In the fit-to-view command, the camera fit should still animate over a quarter second, without relying on the visualization namespace.

This file imports GARSALIA.Data.Metrology.Visualization. As far as I can tell, the only thing it uses from there is AnimationFunction, in the paneToFit.SetCameraState call. That call passes a 0.5 / 2 position transition time, an EaseInCubic easing and isLowPriority: true. I want to drop the import, like the other unused usings being trimmed across the commands. I will simplify the call to pass only cameraState and the 0.5 / 2 transition time positionally, and rely on SetCameraState's defaults for easing and priority.

The quarter-second duration stays the same. I still need to check what SetCameraState defaults to for easing and isLowPriority. The comment above the call promises a low-priority request, and either the comment or the call has to agree with whatever the defaults turn out to be. A test should check that fitting the view still sets the autoscaled camera state with a 0.25 transition. The project also has to build with no other file in it depending on the removed imports.